The load methods in UserSettings, and the parsing helpers in the weather XML and JSON tools, store a result in a throwaway local just to return it on the next line. Some locals are also misnamed "updateTime" when they hold a day or card date. Tidy this without changing behaviour so the code reads honestly.

In UserSettings, LoadLocation, LoadSettingsData and LoadWeatherData each put a value in a local (json, settingsdata, weatherData) and return it straight away. The local adds nothing, and in LoadLocation the name "json" is wrong, since the value is a LocationData. I'll return each expression directly and keep the null-check ternary in LoadSettingsData as it is. LoadWeatherData still ignores its locationData parameter. That is left for now, but someone should probably look at whether callers expect it to be used.

The same pattern shows up in the XML and JSON tools, so I'm cleaning it there too. In WeatherDataXMLTool and WeatherDataJSONTool, several locals called "updateTime" or "updateTimeStr" actually hold a day's date or a card's date. I'll rename them to dayDate or date to match the fields they fill. None of this should change behaviour. Load and parse results should stay the same, including when missing settings fall back to SettingsData.GetDefaultData.